Each hook class for the UIElements vector fields (Vector2Field, Vector2IntField, Vector3Field, Vector3IntField and others) declares its hook_ and orig_ delegate types mixed in among the events, and every file orders and documents them differently. That makes the files hard to read and review and awkward to regenerate or edit by hand. The delegates should be kept apart from the event wrappers so each file holds only events. The delegate names, signatures, nesting and editor-hiding must stay exactly as they are, because subscribers write and name them in their hooks.

Right now the static class Vector2Field in On.UnityEngine.UIElements holds two kinds of member. There are the public static events (DescribeFields, ctor, ctor_string), whose add and remove accessors resolve a MethodBase by reflection and pass the handler to HookEndpointManager.Add or Remove. There are also the hook_/orig_ delegate pairs those events are typed with, each marked EditorBrowsable(Never). The nested classes UxmlSerializedData, UxmlFactory and UxmlTraits repeat the same pattern with their own hook_ctor, orig_ctor, hook_Register, hook_CreateInstance and hook_Init. The sibling files for Vector2IntField, Vector3Field and Vector3IntField do the same thing, but each places and comments the delegates in its own way.

The trouble is that the delegate declarations are pure signature boilerplate, and they are woven through the event wrappers that hold the reflection lookups. That logic is what actually needs reviewing. I want these files to hold only the events and to declare the delegate types somewhere else.

C# gives the clean way to do that without changing any public name. I make each outer class and every nested class `public static partial`, delete the delegate declarations here, and declare them in another part of the same partial classes. I'm not moving the delegates into a shared namespace or a common generic type. That would change the paths subscribers use, such as Vector2Field.hook_ctor_string or Vector2Field.UxmlTraits.hook_Init, and it would break the per-class scoping that lets the outer class and each nested class all have their own hook_ctor with a different self type. With partial classes the events keep referring to the unqualified hook_ctor and still bind to the right one.

There are a few edge cases. Every part of a partial type has to agree on accessibility, and the nested UxmlSerializedData, UxmlFactory and UxmlTraits must be partial too, because their delegates are going into other parts of those nested classes. The new declarations have to reproduce each signature exactly. DescribeFields still returns System.ValueType, so the boxed-return behaviour described in the doc comment is unchanged. orig_Register still takes no self, because Register is static. hook_Init still passes self, ve, bag and cc in the order the reflection type array expects. The EditorBrowsable(Never) attribute has to come along with every delegate, or they will suddenly show up in completion lists. The surrounding CS0618 pragma and the comments on the events can stay as they are.

This isn't confined to Vector2Field. Vector2IntField, Vector3Field, Vector3IntField and, probably, the other hook classes in this namespace need the same conversion. Until each one has its delegates declared in a matching partial part, those classes won't compile. Any tooling that produces these files probably needs a look, so it emits the two parts consistently and doesn't put the delegates back inline.

A test should check that the public surface is identical. For each affected class and nested class, reflection should find the same hook_/orig_ delegate types at the same nested paths, with the same Invoke signatures and the EditorBrowsable(Never) attribute. A compile-level check should assign a lambda to Vector2Field.hook_ctor_string and to Vector2Field.UxmlTraits.hook_Init and subscribe it to the matching event. Subscribing and unsubscribing one of the events, for example ctor, should still reach HookEndpointManager with the same constructor MethodBase as before.